The level builders for the Menu and PlayingMobile levels only create a language switcher. They make no terrain, no player, no camera, no logging setup and no HUD, so neither level can actually be played or even viewed. I want each builder to create its level's working objects in code and wire up the references the inspector would normally hold. Each part of the game should keep its setup in its own file and still be able to reach the objects the other parts create.

Right now Menu and PlayingMobile each create a bare "LangSwitcher" GameObject and nothing else, and Exit is empty. The builders are split across partial class files. The terrain part, the HUD and the collider loader all need the player transform, the camera and the terrain loader, and none of those exist yet. So I need a small shared record of the level under construction. I'll add a Level class holding the terrain, player, camera and UI, plus a static Current. Each builder starts by setting a fresh one, and Exit resets it so nothing from the last level lingers.

Passing the Level explicitly into Terrain, Player, ColliderLoader and Hud keeps the dependencies visible. Current is still there for code that runs later and has no argument to receive. Order matters in PlayingMobile. Terrain gets built with a null player, because the player's spawn height is computed from the seed. Once Player(level) exists I assign terrain.player, and only then build ColliderLoader and Hud, which read level.player and level.terrain. The menu has no player. There the camera sits at a fixed height and is handed to the terrain as the thing to follow, with seed "Menu".

Every part repeats the same steps: create a named object, optionally parent it at the local origin, optionally tag it. A Make helper covers that. An Add<T> helper returns the existing component or adds one. One thing I'm unsure of: the ?? bypasses Unity's fake-null, so a destroyed component may not fall through to AddComponent, and I should check how it behaves. A test should load each level and check that Current has its fields set, the player is tagged "Player", and the terrain follows the player transform.